The counter that the RTSP server process manager uses to tell server runs apart is named serverStartedIdentifier. That name reads like an ID taken at start-up, yet the counter also goes up on every stop and is compared against exit reports. The name should say that it is a generation, matching the doc comment, the local variables and the log messages, so the restart logic is easier to follow.

The field is incremented in two places: in start, where the new value becomes currentGeneration and is logged as "generation", and in stop, so that exit reports from the server being stopped are rejected. OnUnexpectedExit then compares its generation argument against the field and logs "current" next to it. The doc comment already describes a 1, 2, 3 sequence of generations. Only the field name still speaks of a "started identifier", and that is misleading, because the value changes on stop as well as on start. Renaming it to serverGeneration makes the comparison generation != serverGeneration read exactly as intended.

This is a pure rename. Locking under serverLock, the disposed check, and the order of increments stay as they are, and the log text only changes through the interpolated value. The field is private, so every use should be in this class, but I will search to confirm there are no other references. Reflection would probably be the only way to miss one. Nearby config code is getting a similar tidy-up of throwaway locals. Existing restart tests should pass unchanged: a stale exit report from an earlier generation must still be ignored, and a matching one must still trigger a restart.